The text renderer that the play tests read is not faithful to what the player sees. It lists every label on an active object even when the label, or a panel or canvas group above it, is faded to zero alpha. So the tests "see" a message box or ad offer that is invisible, or menu text hidden under the tutorial's welcome overlay. The power bar does not appear at all, which forces the swipe helper to read the input controller's internals. And `press Type.Method` calls the method directly, skipping whatever else the on-screen button does, such as fading its overlay out. Screen output and presses should match what a player sees and taps.

Today `Screen()` keeps every object that is `activeInHierarchy` and prints the path and text of each enabled `UILabel` or `Text` on it. Alpha is never considered, so a widget that NGUI has faded to nothing still shows up. The press command resolves the target component and then picks the first method with a matching name whose required parameter count fits the arguments. It converts the arguments and invokes the method. Nothing links that call to the button a player would actually tap. Any extra delegates on that button never run. For the new ad offer, that means its reverse fade never plays after Watch or Skip.

For visibility, I'll walk from the object up through its parents. If any `UIRect` there, widget or panel alike, or any `CanvasGroup` has alpha at or below zero, the object is treated as not drawn. The same filter applies to the label and text output, so a faded message box drops out. So does a menu covered by the welcome overlay, which the startup test will now check directly on the `TotalCards` label instead. I am not reading `activeSelf` tricks or tween states, only the alpha the renderer itself relies on. That keeps the check cheap and general.

For presses, I'd rather not special-case the ad manager. I'll look across visible, active objects for a `UIButton` whose `onClick` holds a delegate with this target and method name. When one exists and the command has no arguments, I run the whole `onClick` list through `EventDelegate.Execute` and return. With arguments, or with no such button, the reflection path stays as it is. A button can't pass arguments anyway, so this fallback keeps existing `press ... args` uses working.

The power bar gets a line of its own: its `value` as a fill, plus each active child widget as a mark. A mark's position is its local y divided by the bar widget's height. That probably assumes the bar's pivot is at the bottom, which the aim line setup should be checked against. If the bar has no widget or a zero height, I'll print no marks rather than divide by zero. Numbers use three decimals in the invariant culture, because `Kick` will parse the aim fraction back out with a regex. The file probably needs a `System.Globalization` import for that.

Tests should pin these cases down. The ad offer's "Missed!" message appears after a short kick and is gone after pressing Watch or Skip. The message box appears only after its fade-in wait and disappears once the centre button is pressed. The menu's card count is absent from the screen while the welcome overlay is up. And `Kick` should still land shots using only the aim line read from the screen.